The transport date on e-way bills is built as a dd/MM/yyyy string. On Windows machines whose regional settings use a different date separator, such as "-" or ".", or a non-Gregorian calendar, the date comes out in another shape, for example "05-03-2024" or a year that is not the Gregorian one. The e-way bill data and IRP expect exactly dd/MM/yyyy with slashes. The date must always come out as "05/03/2024" for 5 March 2024, whatever the user's locale, on both the single-bill and bulk paths.

In this file, the single e-way bill path and the bulk path both build sTransDate by calling ToString("dd/MM/yyyy") on a DateTime. That DateTime comes either from objDt.IntToDateTime on the stored integer (objEWaybill.iTransDate or the grid's iTransDocDate) or from DateTime.Now. ToString without a format provider uses the current culture. In a custom format string, "/" is not a literal: it is replaced by the culture's date separator, and the year follows the culture's calendar. A Dutch or German locale therefore gives dashes or dots, and a Thai locale gives a Buddhist-era year. The GST-12144 comment in the bulk path says this format is meant for IRP, so the output must not depend on the locale.

I'll pass CultureInfo.InvariantCulture to every one of these ToString calls. I could instead escape the slash as '/' or set the thread culture at startup. Escaping fixes the separator but not the calendar. Changing the thread culture would also change how the rest of the UI displays dates. Passing the provider at each call is narrow and clear. In this file I write the type out in full as System.Globalization.CultureInfo at each call. The same pattern exists in the other UI screens, the IXVEBEX builder and the NorvaRa controller, including sDocDate, so I'm changing all of them together to keep them consistent. Convert.ToDateTime around IntToDateTime may parse a string using the current culture, and that still needs a look.

A test should set the current culture to de-DE, nl-NL and th-TH in turn. With a known integer date it should get "05/03/2024", and with no date it should get today's date with slashes and a Gregorian year.